The request classes still spell out full qualified names such as VelraRen.Cross.Iclient_requst, VelraRen.BitsArray and VelraRen.Cross.Variant, even though the types are in scope. This makes signatures noisy and out of step with the rest of the codebase. Use the short names everywhere without changing behaviour.

In this request class, the readbyte override still declares its return type as VelraRen.Cross.Iclient_requst and its parameter as VelraRen.BitsArray. Deep in the equipment parsing, the bool that is read into is_active is cast to VelraRen.Cross.Variant. The same pattern shows up in the sibling request files. Elsewhere, files rely on "using Cross;" and the extra alias lines such as "using OpCode = Cross.OpCode" or "using APP = Cross.APP" are being dropped. So the short names are meant to resolve through the normal imports. I'll write Iclient_requst, BitsArray and Cross.Variant.

This is purely a naming cleanup. The override signature has to keep matching the base readbyte exactly. The bit reads also stay untouched: 16 bits for tpid, a bool for bnd, 3 bits for idx. I still need to confirm that this file's namespace or usings bring both BitsArray and Cross into scope, and that no other Variant is in scope to make Cross.Variant ambiguous. A build is the real test. Decoding one packet before and after the change should produce identical objects.